The download routine works out the request address from the origin URI twice: once for the first request and again when it rebuilds the request for a retry. The ftps-to-ftp rewrite is duplicated in both places and could drift apart. The retry should keep using exactly the same address as the first attempt. The same duplication exists in the updater's download utility.

Today the code builds the request by passing WebRequest.Create an expression that turns an "ftps://" origin into "ftp" plus the rest of the string and leaves any other origin unchanged. EnableSsl is then set from ProtocoloSeguro(uriOrigen). When a try fails, the retry branch has to create a new WebRequest, because a request cannot be sent twice, and it repeats that expression word for word. Behaviour is correct now, but if either copy changes, the retry could quietly hit a different address than the first try.

I will compute the address once, just before the first WebRequest.Create, into a local String called uriPeticion, and use it in both Create calls. It has to be declared inside the try, before the retry branch, so the retry can see it. I will keep passing uriOrigen to ProtocoloSeguro, since the ftps prefix is exactly what gets stripped from uriPeticion. I am not pulling the whole request setup into a helper, because the retry also closes streams and the loop logic differs between the two files. The updater's copy gets the same edit. A test should check that both an ftps origin and a plain ftp or http origin give the same address on the first attempt and on the retry, with EnableSsl set only for ftps.